On time axes the tick positions do not match how the tick labels are written. Tick steps are chosen as nice numbers of seconds, but the labels show minutes, hours or days. A 200-second relative-time axis therefore gets labels such as awkward fractions of a minute, and a ten-minute absolute-time axis gets ticks between whole minutes. Ticks on time axes, and autoscaled time ranges, should fall on nice steps of the unit the labels show: half minutes for that 200-second axis, whole minutes for the ten-minute one. Other axes should behave as they do today.

Right now getMajorTickValues, getMinorTickValues, FormatTick and NiceRange all take their step straight from TickSteps.NiceStep (or TickSteps.NiceRange) on the raw range in seconds. That is correct for plain numbers. A time axis, though, shows its ticks in minutes, hours or days, depending on the range. So a step that is nice in seconds is often ugly in the unit the reader sees. The rounding of NiceRange during autoscale has the same mismatch.

My fix is to find the unit the tick texts use, divide the range by it, run the existing nice-step logic on that scaled length, and multiply the result back. A small helper, TickUnit(length), returns seconds per unit. For RELATIVE_TIMEPOINT it returns hours from three hours up, minutes from three minutes up, and seconds below that. For ACTUAL_TIMEPOINT it returns days from two days up, minutes when the nice step in seconds would already be at least 60, and seconds otherwise. Every other axis type returns 1, so those axes keep their current behaviour. These thresholds are meant to follow FormatTick's own choice of display unit; I still need to check that they agree at the boundaries. I prefer this to adding special time step tables (15 s, 30 s and so on) because it reuses TickSteps unchanged.

A MajorStep property collects the scaled step so that major ticks, minor ticks and FormatTick all agree. FormatTick needs it because it uses the step to decide what it prints, so it must see the real step. For minor ticks, MinorDivisions has to be asked about the step in display units, not in seconds. Otherwise a half-minute step would be split as if it were 30. NiceRange scales min and max by the unit of their difference. TickUnit takes the absolute length so that a reversed range still works.

A test should pin these cases. A relative-time axis over 0 to 200 should give major ticks every 30 from 0 to 180. FormatTick(30) should read "0.5m". Autoscale with MIN_MAX_ALL should widen the range to 0 to 210. An absolute-time axis over 36000 to 36600 should put every major tick on a multiple of 60.